Reading the event log fails for records holding a negative value, such as a below-zero ambient temperature: decoding throws instead of giving the value. Signed event data should come back with its sign, since cold readings are routine.

The record's data bytes are first read into uintEventData, an unsigned 32-bit value. The code then narrows it to whatever type eventDataCraziness holds, using the checked Convert methods. A negative value stored as two's complement, such as -5, arrives as a uint near its maximum. So Convert.ToSByte, ToInt16 and ToInt32 all throw OverflowException rather than returning the number.

For the signed branches I will use plain casts: (sbyte), (short) and (int). These take the low bytes and reinterpret them, so -5 comes back as -5. This assumes the project does not compile with overflow checking enabled, which is probably the case but still needs a look. The unsigned branches keep Convert, so a true overflow like 300 into a Byte still throws. One trade-off: a signed type no longer rejects an oversized positive value. It wraps silently instead. I will update the comment to say this.

A test should build a ReadEventLog reply whose AVG_AMBIENT_TEMP record carries -5 in four data bytes. It should then assert that the decoded Temperature reads -5 °C.